The Battlefield class has a few misspelled identifiers. The parameter of GetSoldierPositionForDestination is spelled "warriorype". The local list that holds per-unit cleanup timers is spelled "cleanupTmeList" in both the vehicle and soldier branches of the cleanup-timer network handler. These typos make the code harder to read and to search, and they look careless next to the correctly spelled names around them. I'd like them corrected to the intended spellings. Behaviour must not change: this is a readability cleanup only, and the networked cleanup timers and soldier positioning should work exactly as before.

GetSoldierPositionForDestination takes an int named warriorype. It compares that value to WarriorController.WarriorType.WARRIOR_TYPE_REGULAR_SOLDIER and then looks up soldierPosition by the destination. Further down, the network data handler has two branches, one keyed on NETWORK_VEHICLE_ID and one on NETWORK_SOLDIER_ID. Each branch builds a List<float> called cleanupTmeList from the float array stored under NETWORK_CLEANUP_TIMER. It walks the id list, checks the index against that list's Count, and reads cleanupTime from it. The only problem is the spelling. "warriorype" is missing a "T", and "cleanupTmeList" is missing an "i". Neither name is visible outside its own scope.

The fix is a plain rename: warriorType for the parameter and cleanupTimeList for the two locals. Each name has to change at every use. For the parameter, that means the declaration and the comparison in the method body. For each branch, it means the declaration, the `i < cleanupTimeList.Count` guard, and the element read. The parameter is positional, so callers pass arguments the same way and need no edits. C# named arguments are the exception, and a quick search for `warriorype:` should confirm no caller uses one. The two locals live in separate else-if branches, so giving both the same new name causes no conflict, as it doesn't today. The new names also don't clash with anything else in those scopes, such as the existing cleanupTime variable.

There are no logic edge cases, because the conditions, bounds and dictionary keys stay exactly as they are. A test is hardly needed beyond a successful compile. At most, an existing check that cleanup timers are applied to matching vehicle and soldier ids after a network update would confirm nothing moved.